Opening a saved sales invoice for editing has to keep working now that sales records point to a customer rather than a generic party, saved lines always carry a bag count, and saleable-stock rows hold their own bags and names. The editor should preselect the invoice's customer and rebuild every line with its item, variety, godown, bags, quantity and rate intact.

When an invoice is loaded into the editor, the code sets ECustomer.SelectedValue from inv.PartyId. For each saved line it builds a SaleableStock from the old argument order: item, variety and godown ids, an empty string whose meaning is unclear, the kg quantity, then the names. It defaults a missing bag count with l.Bags ?? 0. The invoice and stock types are being reshaped elsewhere, so this loader no longer matches them. The customer now comes from inv.CustomerId. SaleableStock pairs each id with its name, takes a bag count, and drops the empty string. Line bags are no longer nullable, so the fallback goes away and l.Bags goes straight into both the stock row and the LineRow.

I keep the unit handling unchanged. QtyG / 1000m gives kg and RateP / 100 gives the rate per quintal, as the existing comment says. The varietyName ?? "" fallback goes away, so I still need to check that the new SaleableStock accepts a null variety name and that the editor shows it cleanly. Other places that build SaleableStock or read PartyId probably need the same update. A test should load an invoice with known customer, bags, QtyG and RateP and assert that the selected customer, the bag count on both stock and row, the kg value and the rate all come back as expected.